LuaHelper, the static helper class that the game's Lua scripts lean on, cannot be reached from Lua in the test harness. The Lua binding tests therefore never check it: defines, string and money formatting, hashing, layers, components, UI events, tweens, pathfinding, cutscene callbacks and notifications. Scripts should be able to call LuaHelper in tests the way they do in the game, and its behaviour should be pinned by tests. Separately, a cloned UI object named like "UI_Shop(Clone)" should expose its transform and gameObject on the Lua table its scripts actually use, UIShop.

Today the test fixture only runs LuaBinder.Bind on the LuaState, which brings in the generated wraps such as RecastGraph. LuaHelper has no generated wrap in the project, so any script that says LuaHelper.Something fails, and none of its methods are covered. The LuaBehaviour test has a related gap. Because the behaviour writes transform and gameObject under the object's raw name, the test had to create a second GameObject literally named "UIShop" just to fill UIShop.transform and UIShop.gameObject. Behaviour is changing so that "UI_" becomes "UI" and "(Clone)" is dropped, so the clone itself now fills UIShop. The test should stop making the extra object, expect only the clone's calls, and assert the clone's transform and gameObject.

I could hand-write a wrap with one function per LuaHelper method, but that is a lot of boilerplate that drifts whenever LuaHelper changes. Instead, in the fixture constructor I open a class for LuaHelper, enumerate its public static methods by reflection, and register each one with a single generic dispatcher. The dispatcher converts each Lua argument to the parameter's type, invokes the method, and pushes the return value unless it is void. This keeps the harness close to what a generated wrap would do without pretending to be one.

The conversions carry most of the risk. Vector3 parameters, and object parameters given a Lua table, go through ToLua.ToVector3, so ToArray and the tween helpers accept { x, y, z }. byte[] parameters read a raw buffer so binary strings like 'h\0i\0' survive. A LuaFunction passed to a generic parameter becomes an Action<T> that calls back into Lua, which covers value-changed events, tween setters and path callbacks. Lua numbers arrive as doubles, so they are converted to the parameter type, or to an enum when the parameter is one. A params parameter gathers all trailing values as objects. I invoke with DoNotWrapExceptions so that pcall in Lua sees the real exception rather than a TargetInvocationException. That matters for the negative cases: an empty curve's last time, and a layer index of 32.

Overloads share a name, so registering by name lets a later method replace an earlier one. That probably does not matter for what the tests call, but it still needs a look if LuaHelper has overloads. The base test class now sets Artifact.state and Lua.luaMainScriptName. Probably some LuaHelper paths read those, and they should be set before each test.

The tests group the helpers by area. Strings and values cover define add, check and remove, the APK version comparisons, trim and replace, money formatting including zero and negatives, UTF-8 and Unicode conversion, the MD5 hex, URL escaping, the build version, day of week, curve length, layer distances returning a 32-length array, and Vector3 arrays. Objects and UI cover recursive layer setting, finding and listing children, copying a listener's fields, assigning an animator controller, shader keyword switching that leaves the shared material untouched, colour, dropdown options, toggle and input callbacks, and the recorded Handheld movie and vibrate calls.

Tweens need frame-driven checks. A short move finishes and calls back with its extra arguments, and a mid-run kill with completion fires its callback. Colour and path tweens end exactly at their targets. Killing everything with nil and true should not stop the other tweens. Finally, StartPath must call back only after a frame, with the path and its arguments. The playback-finished delegate must fail before it is added and deliver the sequencer after. Notifications must be scheduled, saved as JSON of the scheduled ids, and cleared, and the empty path must be empty.